Several comments in the view-routing switch misname the enum members they explain. One calls DuplicateDbEntryWindow "DuplicateEntryHandler". One claims the product list id is "DbProductsWindow". The product editor note speaks of "DbProduct ids" instead of the DbEntryView ids. Anyone reconciling statistics names with view ids gets misled. The comments should name the real ids and describe the tracking accurately.

The switch maps each PublicViewId to a view via ProvideView and records a name through StatisticsTracker.TrackView. The comments next to three cases mention identifiers that do not match the case labels. For DuplicateDbEntryWindow, the comment calls the enum member DuplicateEntryHandler, while the code tracks "DuplicateEntryWindow". For DbProductListWindow, the comment says the id is DbProductsWindow and that tracking differs from it. In fact the case label and the tracked string are both DbProductListWindow, so no mismatch exists. For DbEntryViewBatteryWindow, the comment contrasts the tracked DbEntry window names with "DbProduct ids", but the ids here are DbEntryView*. These are probably leftovers from names that have since changed.

I'll correct only the comment text and leave the tracked strings and ProvideView calls as they are. Changing the tracked names would break continuity of the existing statistics. The enum names are referenced elsewhere, so they are out of scope too. The product list comment needs rewording rather than a simple rename, because its claim of a mismatch is false. Behaviour does not change, so no test is needed. I still want to glance at the other cases in this switch for the same kind of stale naming, and probably also at whatever else is being touched alongside.